On the finance screen, changing the From or To date starts a reload without waiting for the previous one. Changing both dates quickly therefore starts two loads that can finish in either order. An older request that answers last can overwrite the totals and the income, expense and salary lists with data for the wrong period. It can also clear the loading indicator while the newer load is still running. Only the most recent date selection should ever fill the screen, and the busy state should reflect that load.

LoadAllAsync runs four awaited calls in sequence: GetFinanceSummaryAsync, GetIncomeAsync, GetExpensesAsync and GetSalariesAsync. After each call it writes straight into the summary fields or clears and refills IncomeList, ExpenseList and SalaryList. The FromDate and ToDate setters fire the load as fire-and-forget, so several loads can be in flight at once and interleave at every await. The finally block sets IsLoading to false unconditionally, so whichever load ends first turns the indicator off even though a newer one is still working.

Adding real cancellation would mean threading a token through every ApiService method. A cheaper fix fits the way the code already works, which is unawaited loads and collections refilled in place. I keep a counter field that each load increments and captures locally, and after every await I check that my number is still the latest before touching any state. The check has to come after each of the four awaits, not just the first. A stale load that gets past the summary could otherwise still clobber a later list. In finally, IsLoading is cleared only by the latest load. A superseded load just returns. Everything runs on the UI context, so a plain int is enough. The other list screens (tasks, clients, employees, audit, stock lots, stock items) have the same pattern and get the same guard, and their comments are updated to match.

A test should start two loads with controllable fake responses and complete the first one last. It should check that the lists and totals hold the second period's data. It should also check that IsLoading stays true until the newer load finishes, including when the stale load's call throws.